The histogram pane's code in the App.Docking2 namespace does not build. Throughout the file, shared helpers such as the label-text setter, the string lookup, the chart-data setters, the log writers and the small math helpers are called through the instance (`this.`). Those helpers are static, and C# rejects reaching a static member through an instance reference, so the project cannot compile. The pane should build again while behaving exactly as before: same labels, same ratio text, same summed series, same log output and same clearing behaviour.

Right now the pane reaches every helper through `this.`: SetControlText, SetColorPalette, SetDataMatrix, SetDataArray, LookupString, MaxOf, Log10Value, GetSelectedItem, WriteEntry, WriteRecord and FlushEntries. I know LookupString is declared `internal static`. Elsewhere in the namespace, SetControlText and its siblings are called without any qualifier. So these helpers are probably static members of the class or of a base it shares. C# does not allow `this.StaticMethod(...)` (error CS0176). Every one of these calls therefore breaks the build, and the problem is spread over many methods, not just one.

The fix is to drop the `this.` qualifier from each call to a static helper and leave the arguments alone. I could instead make the helpers instance methods. I reject that: they hold no instance state, other files already call them unqualified, and changing them would spread the edit into code that builds today. I could also qualify the calls with a type name, but the unqualified form matches how the rest of the namespace calls them and resolves the same way. Calls that really are instance members keep `this.`. Those are SetPrimaryControlsEnabled, SumSeries, FindPeakIndex and ShowRatio, and the control fields such as this.RowFiveValue, this.ValueSource, this.OwnerDocument and this.ItemList. Stripping those would be needless churn, and it could mask a real mistake if one of them turned out not to be static.

At the same time, LookupString's return type changes from object to string. The pane casts its results with `(string)LookupString(...)` when it builds format strings and in GetHeaderText. Those casts become redundant, but they still compile and do the same thing, so I keep them to limit the edit. In ShowRatio, SetControlText receives LookupString's result directly. It gets a string instead of an object, so the label text should not change. I still need to confirm that SetControlText has no separate overload that would now be picked differently.

Behaviour must stay identical, so I check that no branch or expression changes. ShowRatio keeps its order: zero deviation shows message 177734, then a mean at or below zero shows 177236, then a negative deviation shows 177236. Otherwise the label shows 20·log10(mean/deviation) formatted with lookup 157784, so mean 128 and deviation 12.8 still gives 20.0. In SumSeries, the nested MaxOf still picks the longest of the three arrays and treats a null array as length 0. ClearLabels2 and the fifth-row peak update keep their null checks on RowFiveValue and AltRowFiveValue. The large clearing method still empties the same controls in the same order.

Other files in the namespace are being renamed at the same time: SetName becomes SetControlName, ClearItems becomes ClearComboItems, AddItem becomes AddComboItem, and IsSuspended becomes ShouldIgnoreTarget. This file does not use any of those names in the parts I am editing. I should still search it for any leftover calls to the old names, and for any other `this.` call on a static helper, before I call the build fixed.

The first test is that the project compiles. After that, tests should pin behaviour, not syntax. ShowRatio should produce message 177734 for zero deviation and message 177236 for both non-positive mean and negative deviation, and "20.0"-style text for mean 128 and deviation 12.8. SumSeries should return 256 bins of red plus green when blue is null, and an empty array when all three inputs are null. The clearing path should leave every value label empty and the series slots null. GetHeaderText should fall back to lookup 4422 when no list or selection exists.